When a user has no saved training reminder time and ticks a day in the training reminder panel, the reminder is not saved and nothing is scheduled. The panel also shows no time in that state. It should show 12:00 AM as the default. Ticking a day should then save that day and schedule a weekly reminder at midnight, the same as if the user had picked that time.

In TrainingReminderPanel, the fields _displayHour, _displayMinute and _displayTOD start out null. They are only filled when a saved time exists. timeLabel.text is also set only inside that branch, so a user with no saved reminder gets an empty label. Once any day is checked, the save path calls int.Parse on _displayHour and _displayMinute. A comment there already notes that these are null in this case and that the parse throws. So the first ticked day never gets saved. I give the fields initializers of "12", "00" and "AM" so that a sensible default always exists. I also move the label assignment out of the saved-time branch so it runs every time. Guarding each int.Parse call would be the other option, but then the label would stay blank and there would still be no time to save. The existing conversion from 12-hour to 24-hour time already turns 12 AM into hour 0.

The test should clear all days for a fresh user and check that the saved list is "[]". After a restart, it should check that the label reads "12:00 AM". It should then tick one day and check that the single saved reminder and the single scheduled notification both have a time of day of zero.